When the grid's new-lines check service is supported and active, asking for a cell on one of the new lines fails with "GridRow must not exceed total number of lines". Those lines sit beyond the existing row count, so the upper-bound check should not reject them while that service is active.

Right now the method throws an ArgumentException for a negative lGridRow. It then throws another for any lGridRow at or above lRowsCount, and only after that does it decide whether the row is a new line. The comment says the ordering is deliberate: an out-of-range row throws instead of being counted as a new line. When CrNewLinesCheckService.IsNewLinesCheckServiceSupportedAndActive(Grid) is true, though, new lines are addressed past the row count. The upper-bound test therefore rejects exactly the rows the new-line handling is meant to accept.

I'll keep the negative-row check as it is. The upper-bound throw will apply only when the service is not supported or not active. That keeps the old behaviour for grids without the service, and it is smaller than reordering the checks. I'll update the comment to say there is no upper bound in the active case.

Edge cases: lGridRow equal to lRowsCount with the service active must pass, and a negative row must still throw. Tests should cover both the active and inactive service. The new-line path may also need to handle rows far past the count, and I'll check that.